The category list control KategorienListenAnzeige is being moved out of the root WindowsControlLibrary namespace into its own sub-namespace for category controls. This article form and the other consumers must keep compiling and keep showing the article categories exactly as before.

The designer code in this article form creates ucArtikelKategorien with the fully qualified name WindowsControlLibrary.KategorienListenAnzeige. Once the control lives in WindowsControlLibrary.KategorienControls, that name no longer resolves and the form stops compiling. The file also probably uses other category types by short name through its existing using WindowsControlLibrary. I add a using for WindowsControlLibrary.KategorienControls so those short names resolve. I still write the designer instantiation out in full, as the new qualified name, because the designer emits fully qualified names and would probably write it that way again.

The field declaration for ucArtikelKategorien still needs a look, since it likely carries the old qualified name too. The same update is needed in the customer, supplier, parts-list, marketing and contact-person forms, and in the import, accounting and ABC-analysis code. A build of the whole solution is the real check: it should show no remaining reference to the old name. After that, the form should open and show and edit article categories as before.